The sign-in and sign-out handling clutters its null assignments and event raises with explicit casts, such as `(PipelineActivityExchange) null`, `(AppScopeContainer) null` and `(object) this, (EventArgs) null`. The types are already clear from the targets. The code should read like normally written C#, so it is easier to maintain and review, and its behaviour must not change.

Right now, when `RefreshUIRequested` is raised in the auth refresh path, it passes `(object) this` and `(EventArgs) null`. `SignOut` sets `GeneralContext.pipeTelbevexNew`, `pipeAENew`, `pipeWorld` and `App.CurrentScopeContainer_set` to nulls that are cast to their own types. The branch where `pipeTelbevexNew.IsSignedIn` is false does the same. None of these casts does anything. Each target field, property or parameter already fixes the type, so a plain `null` or `this` converts implicitly. The casts only add noise.

I'll drop the casts and leave the rest of the logic as it is. I won't rework the event raise into `?.Invoke`. That would be a real restructuring, and this cleanup is meant to be purely cosmetic. The one risk is overload ambiguity, where a bare `null` could match more than one overload. That can't happen here, because these are plain assignments and a delegate invocation with a fixed signature. Other files probably carry the same cast pattern and deserve the same pass. No new test is needed beyond confirming the build succeeds and that sign-out still clears the pipelines and refreshes the toolbar.